Every health-insurance notification (Meldung_Krankenkassen) is written with the same hard-coded record ID "123". The caller passes a record ID to the generator, but that value never reaches the message. The data record ID should be the one the caller supplies. Without that, a notification cannot be told apart from others or traced when a fund's reply refers to it.

Today the generator fills in the Kommunikationsdaten. It sets the creation date, the fund's Betriebsnummer and two fixed sender numbers. It then writes the literal "123" into Datensatz_ID. A comment there even admits that the datensatzID parameter is never read. So whatever a caller passes is silently dropped. The fix is to assign datensatzID to Datensatz_ID.Text and to trim the comment so it only says the sender numbers are fixed. I leave those sender numbers as they are, since that is a separate question. Callers that relied on "123" probably need a look, and so do callers passing empty or placeholder values. Whatever they pass will now show up in the XML.

In the tests, the Eingang helper currently passes "1" as the last argument to CreateMeldungKrankenkasse. That value is easy to confuse with Meldegrund_10_Versicherungsstatus, which is also "1". I'll change the helper to pass a distinct value, "5002". The round-trip assertion should then check the Betriebsnummer, Datensatz_ID.Text equal to "5002", and the reason value "1" together. That way a regression back to a constant, or a mix-up between the two fields, fails the test.